The "field cannot be empty or consist of spaces only" validation message has a {0} placeholder for the field name. Any code that shows it without filling the placeholder shows users a literal "{0}". The message should read as a complete sentence with no placeholder.

In Csc.Properties, GenericValidation_FieldCannotBeEmptyOrSpaces_ErrorFormat returns "{0} cannot be empty or consist of spaces only." Its sibling GenericValidation_NotValidHost_ErrorFormat already reads as a plain sentence despite the "_ErrorFormat" suffix, which suggests this resource is meant to be usable directly as well. Any caller that shows it without calling string.Format puts the literal "{0}" in the UI. The two alternatives are to pass a field name at every call site or to make the text self-contained. Making it self-contained is the smaller and more uniform change: "The field cannot be empty or consist of spaces only." I am keeping the property name so no callers break.

One edge case needs checking. If any caller does call string.Format with a field name, that call still works, because extra arguments are ignored. The name just no longer appears in the message. I still need to look through the usages to confirm that losing the field name is acceptable wherever several fields are validated on one form. A test should assert that the resource contains no "{" and that a validator's reported error equals the new text exactly.